When a pot drops a diamond, the player cannot pick it up. Walking into the dropped gem does nothing: the gem stays in the level, and the diamond count is not raised, shown or saved. Walking into a dropped diamond should collect it as one gem. It should update both gem counters on screen, remove the diamond, and keep the new total after the player returns to Home.

Right now the pot's collider_detector spawns its diamond from a bare Engine.Prefab("Diamond"). That prefab has no collider and no behaviour, so nothing happens when the player reaches it. The enemy controller's Diamond drop is the same kind of bare prefab. I want one shared builder in Build that makes a trigger BoxCollider carrying a small pickup component. On OnTriggerEnter with a Player-tagged object, the component calls PlayerDetection.AddDiamonds(1) and destroys itself. AddDiamonds already saves the count and updates both texts. Routing the pickup through it keeps a single path for gem bookkeeping, so the pickup does not write PlayerPrefs itself. The pot test and the controller setup both use the shared builder, and the demo Program wires up the same components.

The test starts at 3 saved gems, breaks a pot, and walks the player forward. It checks that DiamondText and diamondStoreCount both read "x 4" and that no "Diamond(Clone)" remains. Saved prefs should be checked only after Engine.Reset("Home"), so the test pins persistence across a reload rather than an in-memory value. For the same reason, CallVideoAdd should call PlayerPrefs.Save(), and the pause test should assert after a reset too.